In the image-list code of the Winforms maps provider, the branch that enlarges an off-size image into a centred, aspect-preserving icon stores its result in a throwaway local only to return it. It should return the result directly, with behaviour unchanged.

The method returns the GDI image untouched when no resizing is needed. Otherwise it converts the image with FromGDI, calls GetLargerIcon with the image list's ImageSize, the MaintainAspectRatio and CenterInRectangle flags and WinformsFactory.Default, converts back with ToGDI, assigns that to rv1, and returns rv1. The local has an unclear name and carries no meaning, since nothing else reads it. I will fold the call into the return statement and keep the long call on one line, matching the existing assignment it replaces.

The call sits inside a try block whose catch falls back to the unscaled image, as the comment says. Returning directly keeps any exception thrown by the conversion or enlargement inside that try, so the fallback still applies. Nothing else has to change. A test should check that an image whose size differs from the list size still comes back as an icon of the list size, and that a failing enlargement still yields the original image.